When an existing Word document is reopened, the text document does not pick up its stored identifier. Its Id stays empty, and new dictation areas get bookmarks without the document's identifier. Also, Word has to get the document factory from the add-in when it starts. Reopened documents should keep their identifier, and new areas should be named consistently with the existing ones.

GetDocumentID falls back to the "IaDocIdentifier" custom property only when base.Id is null. When the document is attached, Id is probably an empty string rather than null, so the fallback never runs. The document then reports an empty Id, and areas created afterwards get bookmark names like "IA_DA__<id>" even though the file stores an identifier such as "DOCA". The current test hides this by using a bookmark without an identifier. The fix I want is to treat an empty Id the same as a missing one, using string.IsNullOrEmpty. The alternative is to find every place that sets Id to an empty string, which is more fragile. Once an identifier is assigned, it still wins over the property.

The test should store both "IaDocGUID" and "IaDocIdentifier", with an area bookmark "IA_DA_DOCA_60". It should check that Id reads "DOCA", that area 60 is still found as dictation, and that a freshly dictated area gets the bookmark "IA_DA_DOCA_<id>". The existing rename to "Doc1" must still rename the bookmarks.

Separately, the Connect add-in has to hand itself to Word as the COMAddIn's Object. It does this by implementing IDTExtensibility2, with OnConnection assigning itself, so that CreateDocument can get the factory. The other IDTExtensibility2 members still need implementations. I also need to update the comment on the test's Attach helper to describe this startup path.